The server-side object proxies (curve, dynamic area, QuaviVo, and several siblings) identify themselves and their members with bare numbers. Examples are object IDs such as 805437441u and 3866625u, member IDs 0 through 8 in the get, set and push paths, and function IDs 8, 9 and 10. Nothing ties these numbers to the interface definitions the client side uses, so a mismatch is easy to introduce and hard to spot. Every ID should come from the shared interface definitions by name, with the values sent on the wire left exactly as they are today.

Each proxy hard-codes its identity. Curve_OBJProxy sets its ID to 805437441u, DynArea_OBJProxy to 3866625u, and QuaviVo_OBJProxy to 806289409u. Inside each proxy, the property-change handlers call GetValue with a literal member number and then pass the same literal to PushObjInfoEx. GetValue, SetValue and CallFunction switch on those literals. In DynArea, 0 is the AD position, 1 the scan info, 2 the controller state, 4 IO, 5 system, 6 profile, 7 boltmap and 8 position2. QuaviVo uses 0 for params and handles function calls 8, 9 and 10. The replies to those calls go back through PushCallFunctionEx with the same literal repeated.

The problem is that every number is written twice or more with nothing tying the copies together. If a handler's GetValue and PushObjInfoEx literals drift apart, or a case label disagrees with what the client expects, nothing fails at compile time. The object IDs are worse. A client finds its server object only by that number, so a typo silently breaks the connection. The interface definitions under OBJ_INTERFACE probably already name these values for the client proxies. Referring to them by name makes the two sides share one source.

I will replace every literal with the matching named constant. Each ID assignment points at the interface's ID. The get paths use GET_*, the pushes PUSH_*, the set paths SET_*, and the call cases and their replies CALL_*. I considered private constants in each proxy class instead. That would remove the repetition inside a file but still leave the client and server holding separate copies, which is the real risk. The bare names like GET_ADPOS only resolve if each proxy already sees its interface's members, through a base type or an import. That still needs a look per class. The ScanWarning sibling qualifies fully with SCANWARNING_OBJ_INTERFACE, so either form is fine.

The main edge case is value equality. This has to be a pure rename. GET_CURVELIST, SET_CURVELIST and PUSH_CURVELIST must all still be 0, and likewise for every DynArea member. In places the old code used one number for both the get and the push, so the GET_ and PUSH_ constants I substitute must each equal the old literal. The same goes for the CALL_ replies, which must still echo 8, 9 and 10. The DynArea ID is much smaller than the others. I must confirm DYNAREA_OBJ_INTERFACE.ID really is 3866625 and not "corrected" to something else. The mark numbers such as MARKNO_PUSH_SCANINFO stay as they are. Comments that still mention "member 0" remain accurate as long as the value is unchanged.

The same treatment goes to the sibling proxies for consistency. These are ScanWarning, Fix (its time-grid push 1), GageInfo (state 1, data 2, calls start 1 and stop 2), Reject, Profile, Password, Initparam and GetSample. I will check every OBJ_INTERFACE constant I reference against the literal it replaces.

A test should pin down the wire format rather than the names. It should assert that each proxy's ID equals the old numeric value. It should check that GetValue for each member produces the same bytes as before, and that pushes carry the same member number. A round trip through a client proxy should still locate each object and parse the curve list, scan info, params and access info.